In the recipe registration code for the HSB medical factory, the local variable that holds the machine proto is called `machineID`. It is the built machine prototype, not an ID, and every recipe in the file is registered against it. Readers see `machineID` passed into each recipe builder and reasonably assume it is an identifier. That sits oddly next to `BlackDeathLIDs.Machines.MedicalFactory`, which really is the ID. The local should carry a name that says which machine it is, so the seven recipe registrations read clearly. Behaviour must not change.

Right now the method starts a `MachineProtoBuilder` with the Chinese display name "HSB医疗工厂", the ID `BlackDeathLIDs.Machines.MedicalFactory` and a description, then builds it. The result is stored in a local called `machineID`. The comment above it already says this is the machine proto that every recipe below receives, so the name contradicts both the comment and the value. Each of the seven recipe builders then passes `machineID` as the third argument to `Start`: disinfectant base, protein base, strong disinfectant, albumin, ventilator, mask and the COVID vaccine.

I'm naming it `medicalFactory`, after the machine it represents. I considered `machineProto`, but it is generic and would need renaming again if a second machine is ever registered in the same method. `medicalFactory` also lines up with `BlackDeathLIDs.Machines.MedicalFactory` without pretending to be that ID. This is part of a broader naming cleanup across the mod. The other renames include `chinese` to `translated` in `ModTranslation.GetFmt`, `healthReduction` to `healthIncrease`, `trashedMachenticall` to `tooMuchLandfill`, and `wc`/`wm` to maintenance-production names. I'm keeping the same spirit: local identifiers only, no behavioural edits.

The only edge cases are making sure every use of the old name changes together and that nothing else in the method is already called `medicalFactory`. It is a plain local, so the compiler catches any missed reference. Recipe IDs, input quantities, products and the machine's registration order all stay as they are. The machine is still built before any recipe, as the comment requires. That comment keeps referring to "the machine proto", which still reads correctly, so I leave it alone.

There is no new logic to test. The useful check is that the mod still builds and that, after loading, all seven recipes are registered on the medical factory machine with the same inputs as before. A registration-level test, if the project has one, would assert that each recipe ID resolves to the machine with ID `MedicalFactory`. That pins down that the rename did not rewire anything.